Several catch blocks and error branches in the Apim code call .ToString() on values that are already strings, such as exc.Message and response.ErrorMessage. The calls add noise without doing anything. The logged and returned error text should stay exactly as it is, written more cleanly.

In Raporgonder, when response.ErrorMessage is non-null, its text goes into Log.YazTxt with .ToString() and is returned prefixed with "Error : ". The catch block does the same with exc.Message. FirmaEkle's catch logs exc.Message.ToString() and returns null. Both Exception.Message and RestSharp's ErrorMessage are already strings, so .ToString() returns the same value. Dropping it changes no output. I leave the null check on ErrorMessage as it is. Concatenating a null string yields an empty one, but that branch only runs for non-null values anyway.

The same pattern appears in the AutoGuncelle, Qr polling and backup code, so I clean those up as well to keep things consistent. I don't use string interpolation, because the goal is a minimal, behaviour-neutral tidy-up and not a restyle. Any test only needs to confirm that the logged and returned strings are unchanged, for example "Error : " followed by the message.